On Mono, the weekly sequence grid on the scheduling form does not work. Once a file is picked on a new row, its export list stays empty. The combo boxes open on the first item rather than the row's current one. The cells keep the shown name rather than the code, so the next pick fails to convert and the saved sequence gets the wrong or no export code. Picking a file and an export by name must work, show names, and save the export code and delay. Otherwise scheduled sequences cannot be set up under Mono.

Today `dgvSeq_CellValueChanged` only calls `initExportDgvSeq` for the changed cell, and that probably fills the export combo list of the row from the file chosen in column 0. Column 0 holds files and column 1 holds exports. Both are `DataGridViewComboBoxCell`s bound to a DataTable with "Code" and "Name" columns, and column 2 holds the delay. The code assumes the cell's value is the Code, which is how the Windows grid behaves with a value member.

Mono's combo cell behaves differently in several ways. It stores the picked text, meaning the Name, as the cell value. It then parses the next pick with the converter of that value's type. It raises CellValueChanged on a new row while the cell is still empty, so `initExportDgvSeq` sees nothing and the export list is never filled. Its editor opens on the first item of the list. It also displays the raw value, so once the value is a Code the user would see a number.

I could subclass the combo column, or rework the save code to accept names. I'd rather fix this at the grid events, so the cell value is always the Code as a String and the rest of the form keeps working on Codes. I'll write one lookup that takes a row, column, list column and value and returns the matching DataRow of the cell's DataTable, or Nothing. It returns Nothing for negative indexes such as header cells, for cells that are not combo cells, and for data sources that are not DataTables. It compares with `Convert.ToString`, so an Integer code and a String code match.

On top of that lookup I'll add four pieces:
- A helper that looks up the cell value first as a Name, then as a Code, and writes the Code string back only when it differs. Writing it raises CellValueChanged again, but the second pass finds the value already equal, so this does not loop. On Windows an Integer code becomes a String once, which is harmless.
- A call to that helper at the start of CellValueChanged.
- A call in CellBeginEdit, which also codes column 0 when the export column is opened. That catches the late-stored file pick, and the re-raised CellValueChanged then fills the export list before the editor needs it.
- An EditingControlShowing handler that sets the ComboBox's `SelectedValue` to the current Code, and a CellFormatting handler that swaps the Code for its Name with `FormattingApplied` set.

A few edge cases remain. If a Name in the list happens to equal another row's Code, the Name wins, since the Name lookup runs first. If a value matches neither column, it is left alone, and formatting shows it as it is. CellFormatting may pass Nothing as `e.Value`, and the lookup then falls back to the cell value, which is fine. Every handler guards against header indexes through the lookup. `initExportDgvSeq` itself should not need changes, but I still need to check how the save routine reads column 1 and column 2.

Separately, the scheduler should honour the "Delais" column after each export, because the saved delay otherwise does nothing. That belongs in the run loop, not in this form.

The UI test should mimic Mono: set column 0 to the file name and column 1 to the export name, assert that no dialog is raised, set the delay, and save. It should then assert that the Sequences table holds exactly the export code with its delay. Checking only that one row exists would miss a wrong code. A scheduler test should check that the second export starts at least the delay after the first.